The quest manager is only partly wired up. Its state and the helpers its turn logic relies on are missing. The host has no way to post quest orders. Game events never reach running quests, so they cannot start new quests. Markers that point at destroyed entities stay registered. I want the manager to hold its own state and route events correctly. Linked events should reach every running quest. Triggering events should start quests for living empires only when triggering is allowed. Markers should go away with their target. Off the host, quest orders should be dropped with a logged error instead of failing.

Right now `Ignite` resolves its services, asserts that `endTurnService`, `questManagementService` and `positioningService` are non-null, and then calls `DiscriminateQuests`. `LoadGame` walks `questMarkersByTarget`. Both rely on members that this part of the class never declares, and it is probably the only place they could sensibly live. So I'm putting the class's state at the top: the quest, executable and effect dictionaries, markers keyed by target GUID, per-sub-category probability and eligibility arrays indexed by empire, the pending and queued lists, the weak service references, and the definition databases. `currentTurn` starts at -1 so that turn 0 still counts as a new turn. I'm also dropping the graphics and intersection usings, which nothing here needs, and adding the orders namespace.

Quests change game state through orders, and only the host may post them. I'll record `isHosting` from the session in `Ignite`. In `LoadGame`, when hosting, I'll fetch the "server" player controller through `IPlayerControllerRepositoryControl`. Every quest order then goes through one `PostOrder` helper. When there is no controller, which is every client, it logs an error naming the order and returns. I prefer that to throwing, or to scattering host checks at each call site: a misrouted order becomes visible in the log without taking the turn down.

The core of the work is event handling. `HandleEvent` sets `executionLocked` around passing linked events to a snapshot of `questExecutables.Values`. The snapshot matters because quests may complete or spawn during execution. The `finally` makes sure the lock is released even if a quest throws. Triggering events are checked only after the unlock, against `CanTriggerQuestsNow`. That property requires the manager to be loaded and not locked, and the server to be in `GameServerState_Turn_Begin` or `GameServerState_Turn_Main`. When those hold, `TryTriggerQuests` is called with the event type's name as the tag, for major empires not marked for elimination. If no empire is alive, nothing is triggered. After that, `queuedEvents` is copied and cleared before its entries are replayed, so anything queued during a replay is handled by the nested call and not lost or doubled. I still need to check that whatever subscribes to the event service actually appends to `queuedEvents` while execution is locked. I also want to replace the `DiscriminateQuests` call with a registration step, `RegisterQuestEvents`, that fills `QuestLinkedEvents` and `QuestTriggeringEvents`. `HandleEvent` tolerates either list being null.

Eligibility is derived from the probability table. An empire is eligible for a sub-category while its probability there is strictly above 0. The build step allocates the arrays. The refresh step reallocates any array whose length no longer matches the probability array, because the empire count can differ between loads, and then recomputes every flag.

For markers, I'll handle repository changes. Only the `Remove` action matters. When a removed GUID owns markers, each marker is unregistered from the entity repository and the whole entry is dropped. I need to confirm that this handler is subscribed and unsubscribed alongside the other repository hooks.

Tests should pin down several behaviours. A linked event reaches every running quest, even if one of them finishes during execution. A triggering event outside the two turn states, or while `executionLocked` is set, triggers nothing. A queued event is processed exactly once after the lock clears. Removing an entity unregisters all of its markers and removes its key. A zero probability makes an empire ineligible, and a positive one makes it eligible again. On a client, `PostOrder` logs an error and returns.